The file download in BrivoDor.Model can hang for ever. If the download finishes before the completion handler is attached, the completion flag is never set, and the polling loop keeps waiting. Downloads should always finish and return their result, however fast they complete.

Right now the method calls webclient.DownloadFileAsync(uri, filelocation) first and only afterwards subscribes to DownloadFileCompleted. The handler is the only place that sets _downloadCompleted, and a loop below polls that flag once a second. If the transfer fails immediately or ends very quickly, say a small or cached file or a bad URI, the event can fire before anyone is subscribed. Then the flag stays false and the loop spins with nothing to stop it. It is a plain ordering race.

The simplest fix is to move the DownloadFileAsync call to after the handler is attached, so every completion is seen. I'd rather do that than add a timeout to the loop, because a timeout would only hide the lost event and would turn a good download into a reported failure. The handler body and the polling stay as they are. A test should use a download that completes at once, such as a local file URI or one that fails right away, and check that the method returns instead of blocking.